The item picker list has several rough edges. Opening it with no item list, so null Items, crashes instead of showing an empty picker. When the user types quickly, results from an earlier search can come back after a later one and overwrite the correct results. In show more/less mode, a picker with no top items leaves its list empty or stale instead of showing every item. Expanding "show more" also cuts the list to the first page even though paging does not apply in that mode. The picker should show the right items in all of these cases.

In the parameter-handling code, the view model reads parameter.Items directly in three places. It passes it to items.Set, or takes the first PageSize items from it. It reads parameter.Items.Count to decide ShowSearch against DisplaySearchBarCount. It also assigns it to originalPickerItems. TopItems is already guarded with "?? []", but Items is not, so a caller that leaves Items null hits a null reference. I want to treat a null Items the same way TopItems is treated: as an empty list. I'll coalesce in the items.Set call and in the originalPickerItems assignment. For ShowSearch I'll use a null-conditional Count. A null Count compared with ">" gives false, so the search bar stays hidden, which is the right result for an empty list. Setting originalPickerItems to empty also keeps later code that iterates it from failing.

The search-or-refresh path awaits itemLoader.LoadItemsAsync with the current SearchText and then calls items.Set on whatever comes back. If the user keeps typing and a slower, older request finishes after a newer one, the stale results win. The cancellation token may cover some of this, but only if every loader respects it promptly. The simpler check is to save the query before the await and drop the results if SearchText has changed by the time they arrive. The newer request will then set the list. A refresh with unchanged text still goes through.

UpdateItemLists currently returns early when isUsingShowMoreLess is false or topItems is empty. The first case is fine, because the constructor path already fills items. But the comment in setup says that with show more/less on, the list is filled by UpdateItemLists instead. So when topItems is empty in that mode, nothing fills the list at all. I'll split the condition. With no top items, the method sets items to originalPickerItems, calls SetNeedsUiRefresh when needsUiRefresh is set, and returns without adding the toggle row.

For the expanded case, the current code takes pageSize items when paging is on. In show more/less mode, though, the list comes from UpdateItemLists and not from LoadMoreAsync. So truncating there silently hides items with no way to load more. Expanded should show all of originalPickerItems, and I'll update the comment to say so. I could wire LoadMoreAsync into this mode instead, but that mixes two mechanisms. Showing the full list matches how the mode already behaves.

Tests should cover these cases. Construct with null Items, with and without paging, and check for no exception, an empty list and ShowSearch false. Run two overlapping searches where the first resolves last, and check that the list holds the second query's results. With show more/less on, empty TopItems and several items, check that every item is shown with no toggle row. With a page size smaller than the item count, expand and check that every item is shown. CanLoadMore's computation should probably still be looked at for show more/less mode.